The TCP server misbehaves in two ways. Calling Stop does not actually shut it down, so the listener and its connected clients stay open. Its received-object event also passes subscribers the sending client's ID instead of the object that arrived. Both are needed for clean shutdown and for receiving data.

Stop only clears `active`. The accept loop probably sits waiting on `allDone` until a new connection arrives, so it never looks at the flag and never reaches the code that closes the listener and clients. I set `allDone` from Stop so the loop wakes, sees `active` is false and cleans up. I prefer that to closing the listener directly inside Stop, because the cleanup stays in one place.

Closing the listener still fires any pending `acceptCallback`, and `EndAcceptTcpClient` would then throw on the disposed listener. So the callback still sets `allDone`, then returns early when `!active`. Separately, `clientHandler_ObjectReceived` builds `NetObjectEventArgs` from `((ClientHandler)sender).ID`, so subscribers never get the object itself. Passing `e.Object` fixes that. A test should stop a server with a client connected and check the client sees the close. It should also check that a sent object reaches the server's received event intact.